Pooled SWIG wrappers such as ROAIReceiveEventTick, when handed out again by GetFromPool, keep the caller's HandleRef as is, so the stored handle's wrapper reference points at whatever object built that HandleRef rather than the pooled instance. Each reused wrapper should hold a handle that refers to itself, the same as a freshly constructed one would.

Today GetFromPool dequeues an instance and assigns the incoming swigCPtr straight to obj.swigCPtr. It then sets the base handle from the SWIGUpcast of the raw pointer and sets swigCMemOwn. A HandleRef carries two parts: the native pointer and a managed wrapper that it keeps reachable while native calls are running. Reusing the caller's HandleRef keeps the right pointer but ties it to some other object, probably the caller or a temporary. The pooled wrapper itself is then not the object kept alive through calls that pass swigCPtr. The fallback path already passes only swigCPtr.Handle to the constructor, which probably builds a HandleRef around the new instance, so the pooled path differs from it.

The fix is to store new HandleRef(obj, swigCPtr.Handle). This mirrors what construction does and keeps the SetBaseHandle upcast and the ownership assignment as they are. The same pattern sits in every generated pooled class: the event args, ROAIUtility, RODropItemComponent and others. All of them need the same edit, and the RODropItemComponent comment that says the handle is reused as is needs correcting. A test should dequeue a pooled instance and check that its swigCPtr.Wrapper is that instance and its Handle equals the pointer passed in.